In the swipe handling of BlockScript, isMoving is set with raw numbers (2, 3, 0, 1) while the velocity on the line just above is picked with the named direction indices. Using the named directions makes the code readable and stops the two from drifting apart.

Each swipe branch sets rigidbody2D.velocity from direction[RIGHT], direction[LEFT], direction[TOP] or direction[DOWN], then sets isMoving to a bare integer. Reading the numbers beside the names, the literals seem to match the constants: RIGHT is probably 2, LEFT 3, TOP 0 and DOWN 1. I still need to check the constant declarations to confirm this. If they match, using the constants changes nothing at runtime and just documents intent. If one literal does not match, then isMoving already disagrees with the velocity being applied. I would want to understand that before treating the change as a pure cleanup.

I am keeping the existing constants and not introducing an enum. An enum would force changes to the direction array indexing and to every reader of isMoving elsewhere, which is more than this cleanup needs. The levGen.moving assignments and the move reset stay as they are. A test should swipe in each direction and assert that isMoving equals the constant used to index direction for that swipe.